The trace light-field camera 2D view and the camera control view still refer to the CLUViz wrapper as CLUViz.NET. The wrapper namespace is now CLUViz.Net, so these views no longer compile against it. They need to build against the current namespace so the CLU visualisation panels keep working, and so the new test projects can reference them.

In the trace 2D view, the field m_xCluView is declared as CLUViz.NET.ViewCtrl. The Load handler then creates it with new CLUViz.NET.ViewCtrl(panelClu). The camera control view has the same pattern: its using directive, its field, and its constructor call all name CLUViz.NET. The new tests already import CLUViz.Net and use ViewCtrl, EngineCtrl and the tool classes from it. The fix is therefore to update the references to the namespace. A compatibility alias is not the answer.

The fix is to write CLUViz.Net at every use in both views. Nothing else in how the view is built or set up needs to change. I'll search the rest of the project for other CLUViz.NET references, including designer files. Jalrono.NET is a separate namespace and stays as it is. For testing, a build is the main check. The camera-control tests that build RxLFCamCtrl inside a form would also exercise the view loading.